When a benchmarking policy's command type is a fare display, the fares it finds are thrown away. The helper fetches the tariffs, but nothing from them turns into a benchmark option, so a fare display policy never offers an alternative. Each tariff found should appear as its own option, carrying the policy and the fare display response it came from. If at least one tariff is found, the policy should not fall through to the later handling that a search returning nothing gets.

In the loop over policies, the FareDisplay case calls GetATFromFDBasedOnModifiers and ignores what it returns, then breaks. That method builds the search from the policy's AirfareSearch, sets OriginalSearch, calls Factory.GetFares and copies response.Tariffs into a collection. Both the tariffs and the AirfareResponse they came from are dropped. So a fare display policy produces no options at all. The OptionModel constructor I plan to use takes the tariff, an empty string, OriginalSearch, the policy, CurrentFareQuote and the response, so I need the response as well as the tariffs.

The least disruptive route is to give GetATFromFDBasedOnModifiers an out AirfareResponse parameter and assign the GetFares result to it before looping over its Tariffs. The return type stays Collection<AirTariff>. The method is public static, so any other callers will stop compiling and must be updated; I need to search the project for them. Once both are available, I add one OptionModel per tariff to options. If any were found I `continue`, so the code after the switch, which probably adds a placeholder for the policy, is skipped. If none were found I still break, and that fallback stays in place. These are tariffs and not quotes, so each becomes its own option. I leave a short comment saying so.

Edge cases: GetFares could return a null response or null Tariffs. The existing foreach would already throw on that, so my change neither fixes nor worsens it, but it deserves a look. OriginalSearch is set inside the method before the options are built, so the options see the current search. A test should pin down three things: a policy whose fare display returns N tariffs yields N options that all reference the same response; no placeholder is added in that case; and zero tariffs still takes the fallback path.